The number keypad works when a test calls its keys' click handlers directly, but it can misbehave when a user actually clicks the keys on a form. Clicking a key takes focus away from the input box, and handing focus back can run the box's own Enter behaviour, which may select all of its text. The next key press then lands in the wrong place or replaces everything typed so far. Keys should always type at the caret, or replace only what the user had selected, exactly as if the user had typed on a keyboard.

The keypad's key handler finds the text box behind InputControl through FindTextBox and returns early if there is none. Otherwise it calls box.Focus() and then acts on the lower-cased Tag of the clicked key, with "{backspace}" handled separately. The handler seems to assume the box keeps its caret across the Focus() call. In a real click, though, the clicked key button already holds the focus, so Focus() moves focus back into the box and raises its Enter. If that Enter selects all, the caret position the user had is lost and the key overwrites the whole text.

The fix belongs in the handler itself. It reads SelectionStart and SelectionLength before calling Focus() and restores them with Select() right after, before it looks at the tag. I could instead stop the box from selecting all on Enter, but that is probably intended behaviour when a user tabs into the field, and the keypad should not change it. Dropping the Focus() call is not safe either: the typing that follows likely depends on the box having the focus, which still needs a look. Saving and restoring the selection fixes only the keypad path. Restoring the length as well as the start means that a range the user selected on purpose is still replaced, just as a keyboard would replace it.

The current test does not catch any of this. It raises OnClick through reflection on controls that are never shown, so focus never moves and no Enter ever runs. I am replacing it with a test that puts the box and the keypad on a real form, shows the form, and clicks each key's centre on screen with xdotool. The helper pumps messages with Application.DoEvents until the control raises Click, gives up after 10 seconds, and asserts that exactly one click arrived, so a missed click fails loudly instead of leaving the text unchanged.

The test first types keybtn1, keybtn2, keybtn00, keybtnDot, keybtn5 and keybtnReturn, and expects "1200.". Next it places the caret at position 1 in the inner TextBox, txtInner, clicks keybtn3, and expects "13200.". That pins down that the key inserts at the caret and does not replace the whole text. Enter and Cancel must each fire exactly once, and the text must still be "13200." after both.